The reward window says watching an ad doubles the prize, but there is no way for the player to ask for the ad. The player should be able to watch the already-requested rewarded ad from the reward window and get the doubled prize once it completes.

AdManager today wires up RewardBasedAd: it logs load failures, calls BenchmarkScript.RewardPlayer when the user earns the reward, and loads an ad when the benchmark starts. Nothing ever calls Show, so the reward can only come from the ad SDK firing the event on its own. I am adding a public method that shows the ad, and I guard it with IsLoaded(). If the ad failed to load, or hasn't finished loading, tapping does nothing rather than hitting the SDK with an unready ad. Showing grants nothing by itself. Money changes only through the existing OnUserEarnedReward path.

The scene builder needs a "WatchAd" button in the reward window bound to this method. The welcome window also gets its own exit button. Tests should tap WatchAd and confirm money is unchanged until the reward is actually given. They should also check that the welcome screen's MainLoad button is visible and leads to the Inventory.